The Aroon indicator is written against an older set of names for the chart, view, segment axis, source indicator and value-label marker than the shared indicator base and chart now use. Indicators should all plug into the chart through one consistent set of hooks, but Aroon still overrides the old add, remove, title and offset members and still uses the old marker type. Bring Aroon in line so it builds against the shared base and chart. What users see must not change: two lines on a fixed 0..100 axis, last-value labels, colour, width and clipping settings, and removal from the chart.

Today Aroon builds two PointLineSeries, "Aroon Up" and "Aroon Down", on viewXY with axisX and axisY. It fixes axisY to 0..100 and creates two ZeroLineSeries markers, which it registers in ownerChart.zeroLineSeries. Besides SetValueLabelType and Clear, the marker API has a single overloaded Update: with a Color it sets the style, with a bool it applies LimitYToStackSegment, and with a double it sets the last value. OnAddToChart takes ownerChart.AxisX before CreateRendering. OnRemoveFromChart takes each series out of the view, disposes it, and then only clears the markers. The data path reads dependingOnIndicator, dependingOnIndicatorOutputIndex and timePeriodsOffset.

The shared base and chart now use one vocabulary for every indicator: OwnerView, OwnerChart, yAxisSeg, xAxisMain, _source, _seriesIndex and indicatorOffset. The hooks become CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex, SetValueLabelStyle and SignalDataChange, and style changes are batched through Begin_InternalChange. The marker becomes ValueLabelLine, held in OwnerChart.volumeGridLines. It replaces the ambiguous Update overloads with named calls: SetValueLabelStyle for the colour, SetHidden for the clipping flag, SetValue for the last value, ConfigValueLabelType for the label type, and Close on removal. Aroon has to move to all of these, or its overrides no longer match anything in the base.

I am keeping this a straight translation. The code invites a few other fixes: the markers are only closed and not taken out of the chart's collection, an empty output array would index -1, and Double.MaxValue stands in for "no data". Folding any of those in would mix behaviour changes into a rename and make the migration harder to check against the other indicators. Each call keeps its old position and argument: SetHidden gets LimitYToStackSegment just as Update(bool) did, and xAxisMain is still read before CreateRendering. The same goes for the ordering comments about setting hasRenderingReady last and calling base.OnRemove last.

Some edge cases must keep their current behaviour. An out-of-range _seriesIndex is written back as 0. indicatorOffset is reset to 0 on every run and inherited from the source indicator only when there is one. X positions stay xValues[i] + indexOffset + indicatorOffset, and Down reuses Up's X array, so the two outputs must stay the same length. The four property callbacks for the two colours, width and clipping now go through Begin_InternalChange, still ending with Update(IndicatorUpdateFlags.Appearance). Several comments still use the old names (viewXY, ownerChart, zeroLineSeries, timePeriodsOffset, DeferRendering); they describe the same behaviour, so they are harmless but worth tidying later.

The same migration has to happen across the other indicators, at least AroonOscillator, NegativeVolumeIndex and OnBalanceVolume. The latter two also drop IValueLabelIndicator and their own older names (chart, AttachToChart, DetachFromChart, ValueLabel). Every override has to move at once so the project builds. Whether Aroon's class declaration needs a matching interface change still needs a look.

A test should add Aroon to a chart and check the following: two series appear in the view on the segment axis, the axis range is 0..100, and two label lines are registered with the chart. After a data update, each label holds the last value of its output and the points are shifted by the offsets described above. With a source indicator, that indicator's series and its indicatorOffset are used. Changing each colour, LimitYToStackSegment and the value-label type should reach the matching label line. Removing the indicator should leave no Aroon series in the view and both label lines closed.